Recording a scene from the tests takes several UI steps, and only one test class has a helper for them. Other tests repeat the steps by hand and skip selecting the page and zeroing the faders, so leftover fader levels can leak into stored scenes. Every test class should be able to store a scene the same clean way.

One test class has a private Store(page, fader, levels) that clicks buttonpage, clicks button_zerofaders, sets faders 1 to n, clicks buttonrecord and flashes the scene button down. The show-file tests do the same by hand with Ui.Fader, Ui.Click and Ui.Flash. They never select a page or zero the faders, so the second stored scene still carries fader 3 at 200 from the first. I am moving the helper into the shared Ui class as a public static Store(form, page, scene, levels). It sits next to Fader, Click and Flash, which it calls, and taking the form as a parameter fits them. I am renaming the fader argument to scene, because that is what it means. Copying the private helper into each class is the other option the code suggests, but copies drift apart.

Levels are positional from fader 1. To set only fader 5, a caller passes zeros for faders 1 to 4, and the show-file callers become Store(form, 1, 1, 0, 0, 200) and Store(form, 1, 2, 0, 0, 0, 0, 60). Because the faders are now zeroed before the second store, fader 3 no longer holds 200 afterwards. That is probably why the "New show" test now checks textbox_position5 instead of textbox_position3, to prove the fader that was set really resets. The J7 and J15 callers switch to Ui.Store(form, ...) with the same arguments, so their expectations stay as they are.